Dragging a PV module with the mouse on the roof drawing does not work properly. Instead of following the mouse, the module jumps to a fixed spot, and the drawing still shows it in its old place until something else causes a repaint. Dragging a module to the right should move it on screen by exactly the distance the mouse travelled. Its position in millimetres should change by that distance converted through the drawing scale. Moving modules is a basic layout step, and right now users cannot place modules by hand.

When a selected module is shifted, RoofElemente recomputes its Location from PositionInMM. It adds the cm offset, multiplies by `faktor` (or `faktorGrafik` for Y), then adds half the control width plus the temporary offsets. The comment calls this the inverse of SelectedModulShift. But the `faktor` handed in is the module transparency, not a scale. The half width also does not match how the drawing lays out modules, which use only their offsets. So the new Location is essentially a fixed point unrelated to where the module was. That explains the jump.

I don't want to rebuild the full screen mapping from millimetres. The simpler and more robust approach is to move the current Location by the shift in pixels: the cm offset times `Me.ScaleFactor`, on both axes. I keep the order that sets Location before PositionInMM is updated, as the existing comment requires. Since I now build on Location and not on the old PositionInMM, that order is less critical, but I'll leave it alone. Rounding with CInt on each shift can drift by a pixel over many small moves. That is probably acceptable, but worth keeping in mind.

The second symptom is stale display. NachVerschieben only calls Invalidate. The drawing is a bitmap that has to be re-rendered, so the modules stay at their old spot. I'll have it call UpdateRoofElemente instead. That redraw has a side effect: the repaint during MouseDown can pass on screen events with the real cursor position. A test has to keep that in mind.

The test sets up the roof with a chimney, uses the 400 W module, and places a single module at the origin with AddModulAb. It drives the mouse through RoofElemente_MouseMove, MouseDown, a MouseMove back at the start point, a left-button MouseMove 100 px to the right, and MouseUp. The extra MouseMove at the start point is there because the redraw on press may have moved the hover state elsewhere. The test then checks two things. Location should be exactly 100 px further right with Y unchanged. locationInMM should have moved by CInt(100 / ScaleFactor * 10) in X, with Y unchanged. This pins down both the pixel mapping and the scale conversion back to mm.

There are some small cleanups alongside. The class summary now lists moving (Verschieben). A misindented doc comment elsewhere gets fixed, and an obsolete duplicate summary on Dachobjekt's region is dropped. I should still check whether other callers of the shift routine rely on the old `faktor` parameter meaning something else.